The application-layer view models still depend on the shared BrareVan.UI command and localization-extension namespaces. We want these helpers owned by LorbeRel.Application, so the application layer no longer reaches into that external UI library for them and can change them on its own.

Right now this file, a FileSharing-area view model, imports BrareVan.UI.Commands and BrareVan.UI.Localization.Extensions. The same two imports appear across many other view models, UI services and extension classes in LorbeRel.Application. I am taking the command helpers and the localization extension methods into the application project itself, under LorbeRel.Application.Commands and LorbeRel.Application.Localization.Extensions. So every consumer has to switch its using directives to the new namespaces. I am only retargeting the usings, not aliasing the old namespace or adding global usings, so the dependency on LorbeRel.Application for these helpers becomes explicit in each file and easy to spot if one is missed.

The code that uses these helpers should not change. I still need to confirm that the moved types keep the same names and signatures, and that no extension method resolves ambiguously while both namespaces exist side by side. Other imports such as BrareVan.UI.Aurora stay untouched. The build is the main check: every file has to compile with the new namespaces. A quick test that a command executes and a localized string resolves is also worth having.